When a plug-in is submitted with the mobile number left blank, saving fails with an exception instead of showing the usual "请输入正确的手机号码。" message. A missing cellphone should be handled like any other wrong-length entry: show that message and block the save cleanly.

Right now the save path reads "cellphone" from the form data with GetValue<string> and checks its Length against 11. If the field is absent or null, Length throws a NullReferenceException before UIUtils.CheckError can run. The user gets a crash or a generic error instead of the validation message. The comment above the check even admits that a missing value throws. The email check just before it already guards with string.IsNullOrEmpty. That guard fits there because email is optional. The phone number is required, so skipping the check when it is empty would be wrong.

The smallest fix is to coalesce the value to an empty string before taking Length. A missing number then has length 0, fails the != 11 test, and shows the same message. I also update the comment to match. A test should cover three cases: a null or absent cellphone and an empty string both produce the phone error, and an 11-character value passes.